The device name dialog's update button changes the name only in the app's local model, so the device itself keeps its old name. Updating the name should send it to the device. The dead lookup in the handler, which can throw on an empty device list, should also go.

Right now btnUpdateName_Click copies the three text boxes into Para.rel and closes the dialog. In between, it computes a DevLinkGroup `faz`, either devLst[0] or a link group found with FindLast on LinkConst.mFAZ, and then never uses it. Nothing goes to the device, so the new name lives only in the local model. That lookup also indexes devLst[0] and calls First() on chans, so an empty list probably throws before the dialog can close.

I'll drop the unused lookup and call a Para.SaveDeviceName helper after the fields are assigned. This mirrors Para.DeviceLock and Para.DeviceUnLock, which the lock dialog now uses. Keeping the send logic in Para keeps the form thin, and the logic can be tested against the simulated device the way G16Tests tests lock and unlock. SaveDeviceName still needs writing in Para. It should send Para.rel.name to the current device and probably return whether the send succeeded. DeviceGroup and FactoryName stay local. A test should pin down that the device actually reports the new name after the save.